The PRIPOJ_EL_ENERGIE column, which records whether a building is connected to electricity, is currently filled from the building's Nespravny (incorrect/invalid) flag, so exported data is wrong. It should hold the building's actual electricity-connection value, or null when that is unknown.

The column list maps PRIPOJ_EL_ENERGIE, a CHAR_BOOL_A_NULL of width 1, through additionalExpression "Nespravny". That looks like a copy-paste slip. Every row therefore writes the building's "incorrect" marker into the electricity-connection field, while the real connection value is never written. Its neighbours, such as PRIPOJ_KANAL_SIT_KOD with "PripojeniKanalizaceKod", already point at matching properties. The building data class has no property for electricity connection yet, so I add a nullable bool PripojeniElEnergie and point the expression at it. A nullable bool fits CHAR_BOOL_A_NULL, so an absent value becomes null and is not coerced to false.

The property also has to be filled when parsing. I still need to check the XML/GML reading code for the element that carries this value and set it there. Without that, the column would be null for every building. Other columns that use "Nespravny" should keep doing so. A test should load a building with electricity connection true, one with false and one with it missing, and check the column gets the matching value or null. It should also check that a building flagged Nespravny no longer changes this column.